The value-forecast report methods take two boolean flags whose names say nothing about what they do. One is called prmConversionKgtoLt, but it picks sale value over profit value. The other is called prmFirstDealSetting, but it picks the weighted columns over the plain ones. Anyone reading a call site, or the method itself, is misled into thinking these are unit-conversion or deal-ordering options. The flags should be named for what they choose, matching the wording the doc comments already use. The queries must return the same results, and existing callers must keep working.

Three methods in this manager class build a grouped sum over the deal-item cube: MGRGetProductValueForecastTable_ProductGroupMember, MGRGetCompanyGroupValueForecastTable and MGRGetCompanyGroupValueForecastTable_Product. Each picks the summed column with the same nested if. The outer test on prmFirstDealSetting chooses between the weighted fields (UserWeightedLineSaleValue / UserWeightedLineProfitValue) and the plain ones (UserLineSaleValue / UserLineProfitValue). The inner test on prmConversionKgtoLt chooses sale over profit. Every branch aliases column 1 as "SUM", so the flags only change which source column feeds the sum.

The problem is naming, not logic. The summary on the first method already has to say "prmFirstDealSetting picks the weighted columns" and "prmConversionKgtoLt picks sale over profit". It has to spell that out because the names point somewhere else entirely. Nothing in these methods converts kilograms to litres or looks at a first deal. At a call site, two adjacent bools with those names give no hint of which argument is which.

I'm renaming them to prmSales and prmWeighted. I'm keeping the types and their positions, and updating the doc comment to use the new names. Replacing the two bools with an enum or a single four-way value selector would be cleaner in the abstract. But it would change every signature and force edits at every caller, and the sibling report methods being cleaned up alongside this follow the same sales/weighted pattern. Consistent names across the family are worth more here than a new type in one file. Parameter order stays as it is, including the odd ordering in the company-group method, where the dates come first and the group id comes last. Reordering would silently swap arguments for positional callers.

Since both flags are bool and adjacent, the rename cannot stop a caller from passing them in the wrong order. It only makes the mistake easier to spot when reading. Positional callers compile and behave exactly as before. The one way this rename breaks anything is a caller using C# named arguments with the old names, such as prmConversionKgtoLt: true. That caller would fail to compile. I still need to search the solution for the old names to rule that out. The same search should turn up any remaining comments that mention the old names.

Other report methods use equally misleading names for the same two choices: gross, actual, newDeal, _UseActualDealSources and _UseForecastValue. They are getting matching sales/weighted names in the same sweep, so the whole family reads the same. Any remaining methods elsewhere with the old naming probably need the same treatment, and that is worth a quick check.

Behaviour doesn't change, so a test should pin down the column mapping, not the naming. For each of the three methods, the four flag combinations should select the expected source. Weighted and sales gives UserWeightedLineSaleValue. Weighted alone gives UserWeightedLineProfitValue. Sales alone gives UserLineSaleValue. Neither gives UserLineProfitValue. The result column should still be named "SUM". Asserting the selected field per combination catches any accidental swap of the inner and outer tests while the names are being edited.